Every caller of ResourceLoader.LoadResource must cast its result to ResourceDictionary before merging it into the application or window resources. The loader is only used to fetch dictionaries. Callers should get a ResourceDictionary back directly, with no cast at each site and no chance of an invalid cast at runtime.

In this file, the recorded-video utility's startup calls ResourceLoader.LoadResource twice, once for record.resources.dll and once for Common.resources.dll. Each time it casts the result to ResourceDictionary, checks it for null, and adds it to Resources.MergedDictionaries. The log tool, the intelligent setting tool, AdminViewer and AdminTools follow the same cast-then-null-check pattern. That suggests the loader's declared return type is looser than what every caller actually uses. The cleanest fix is to have LoadResource return ResourceDictionary itself, so each call site can drop its cast.

Whoever writes the loader needs to keep the null result for a missing or unreadable assembly. Every caller depends on that null to fall back to its pack-URI XAML dictionary, and the merge order stays the same. If the BAML's root is not a dictionary, the loader should probably return null rather than throw. A test should confirm that a valid BAML yields a dictionary, and that a missing DLL yields null rather than an exception.